Shortcut text read from XML, such as "Ctrl+Shift+S", loses everything after the second token. Only Ctrl+S-style pairs work today. Every "+"-separated token should combine into the resulting Keys value, so that shortcuts with more than one modifier behave as written.

GetShortKeys splits the node text on '+'. The first token goes through the alias switch (CTRL/ALT/SHIFT/DEL) and then Enum.Parse into Keys. After that, only Values[1] is parsed and OR'd in, guarded by Values.Length > 1. A third or later token is dropped without any error, so "Ctrl+Shift+S" becomes Control|Shift and the S is lost. The fix is to loop from index 1 to the end and OR in each parsed token. That replaces the single-index check and keeps the existing pattern.

I am deliberately not running the later tokens through the alias switch. The summary says only the first token gets the aliases, so later tokens still must be exact Keys names, for example "Shift" and not "SHIFT", or Enum.Parse throws. The doc comment needs updating to say every token is used. A test should check that "Ctrl+S" still gives Control|S, and that a three-token input combines all three keys.